When the Xbox FTP work runs in a background thread, the view never gets a final update once a save-game scan or a backup of all saves finishes. Its last update shows a busy state and not the ready state with the save data filled in. The FTP log view also stays empty during a title scan. Both should behave properly so the UI reflects what the FTP session actually did.

In thread mode, the UI learns about progress only through EventUpdated. The save-game scan and the backup-all path both end by calling Disconnect() and do not raise the event again. So whatever the view saw last is a mid-operation action, even though the action is back to ready and MySaveInfo is populated. I will raise EventUpdated(null, null) right after Disconnect() at the end of both paths, only when InThread is set and someone is subscribed. Outside thread mode the caller gets control back synchronously and can read the state itself. Firing it after Disconnect rather than before means the handler probably sees the settled ready state. I should check that Disconnect really sets action back to ready.

For logging, the connection code already turns on DebugResponses(true) but never gives the FTPClient a log stream. I will pass it logger.logWriter through SetLogStream before Login. That way the commands and replies reach the logger, and through it the loggerViews subscribers. I still need to check how the logger flushes to views: does one scan produce a single message or one per line?

The tests should pin down three things. In thread mode, the last recorded event after GetListSaveGame and after BackupAllSaveGame is "ready True". A getbackup event with save info happens during the backup. And a GetTitles scan sends exactly one log message that contains both the SITE TITLES command and a 200- reply line.